The `BaseObject.Animation` property searches the children for "model" and fetches its `Animation` component every time it is read. Callers read it often, so this repeats wasted work. Reading it should be cheap and should return the animation of the model the object created.

Right now each read of `Animation` calls `transform.Find("model")` and, if that finds something, `GetComponent<Animation>()`. A caller that reads it per frame, or several times in a row, repeats both lookups each time. The component is known at the moment the model is built: the creation method makes `new GameObject("model", typeof(Animation))` and parents it under `transform`. So I can keep it in a private field, `modelAnimation`, set it there, and have the getter return the field.

I'm not lazily caching inside the getter because that would still depend on the name lookup. It would also need a null sentinel, since a missing model gives null. Before the model is created the field is null, which matches the old behaviour when no "model" child exists. One difference: if other code renames, destroys or replaces the model child, the field keeps the old reference. Unity's overloaded null check should still report a destroyed component as null, but a replaced model would not be picked up. Probably nothing does that, but it is worth checking. A test should confirm that `Animation` is null before creation and is the model's component afterwards.